The switch that maps an integer message type to a DrawingType uses bare numbers like 0, 1, 3, 4 and 6. Readers can't tell which message each number means, and the values can drift from the shared message-type definitions. The cases should use the named message types.

Today the switch on i maps raw integers to DrawingType. 0 (together with default) gives CadFloor, 1 and 4 give CadElevation, 2 gives Cad3D, 3 and 6 give Revit, and 7 gives CadSide. The numbers carry no meaning on their own. If the message-type values are defined elsewhere and change, this mapping silently goes wrong. I want to use the MessageTypes constants: PLAN_DRAWING, ELEVATION_DRAWING, REVIT_FAMILY, ELEVATION2_DRAWING and REVIT_FAMILY2. Those constants must be compile-time constants that C# accepts as case labels, so I need to check that MessageTypes defines them as const ints with exactly 0, 1, 3, 4 and 6.

Cases 2 and 7 stay numeric for now, since I have no named constant for them that I'm confident in. The default branch still falls into CadFloor. A test should assert that every input maps the same as before, including 2, 7 and an unknown value falling through to CadFloor.